On Mono, the combo-box column of our grids behaves backwards. A cell bound to a list with DisplayMember and ValueMember shows the raw stored value and not the item's display text. When the user picks an item, the cell stores the displayed text where it should store the item's value. In the field-settings dialog this means a sort choice such as 降序 never saves as the code the list expects. On Mono the column should show display text and save values, the same as it does on .NET.

Today this column is a plain DataGridViewComboBoxColumn subclass with no cell of its own, so it relies on the framework's combo cell. On .NET that cell already maps a value to its display text through ValueMember and DisplayMember. Under Mono it does not. The formatted value comes back as the stored value, and parsing hands the chosen text straight through as the new value. The mapping has to happen in the cell, in both directions. I'll check for Mono.Runtime in the column's constructor and swap the CellTemplate only there, so .NET keeps its own behaviour untouched. The check-box column has the same kind of gap, and I'm giving it a matching Mono-only cell at the same time.

The private cell overrides GetFormattedValue and ParseFormattedValue. GetFormattedValue maps the base result from ValueMember to DisplayMember. ParseFormattedValue maps the text from DisplayMember back to ValueMember before calling base. Both go through one helper that walks the DataSource, unwrapping an IListSource such as a DataTable. For each item it reads properties with TypeDescriptor and compares as strings, because the stored value may be a string or a number. If there is no list, a member is empty, or nothing matches, the helper returns the input unchanged. An empty or unlisted value still displays as itself, which keeps things harmless when the mapping can't be done.

The test should drive the real dialog. It should check that the sort cell of an unsorted field formats as "". It should type 降序 into the editing ComboBox and confirm the cell then formats as 降序. After bOk, the saved row must hold the value code "2" and not the text.